The Unity UI event listeners stop compiling once the project has more than one IdComponent type: the bare name `IdComponent` resolves ambiguously, since a command-context Id and a core-context Id both exist. The listeners need to refer unambiguously to the Id component of the context they actually handle.

This rotate-building listener casts the event's component to RotateBuildingCommandComponent. When that cast fails, it takes the command from `entity.rotateBuildingCommand` and reads the Id by casting the argument to IdComponent. It does this on both the removal and the add paths. Now that both TalmeRa.SurvivalCity.SVShared.Command and TalmeRa.SurvivalCity.SVShared.Core define an IdComponent, the short name is probably ambiguous under the usings in these UI files. The entity is a command entity, so the intended type is the Command one. I fully qualify it at the declaration and at the cast, and leave the logic unchanged.

I could add a using alias instead, but full qualification keeps each file self-contained and matches what I am doing everywhere else. The same edit covers the other command listeners. The critical-hit listener is the exception: it works with damage components on a different entity, so I qualify it with the Core IdComponent. I still need to check the files I am not touching for leftover bare references. The real check is that the project compiles. A test should then confirm that removing either component still reports the right Id.